Feature templates CNUM and PATH resolve to class names that probably don't exist in the decoder namespace, so enabling them crashes feature setup with a null type. CNUM and PATH should select the character-count and path-cost features that the initialization code already sizes.

FeatureManager builds each feature by looking up the short template name in shortNameMapping, then calling Type.GetType on "Rentetia.PhraZ.PhraZDecoder." plus the mapped name, then calling GetMethod("CreateAnInstanceWithStartIndex") on the result. CNUM maps to "CharCountFeature" and PATH maps to "PhraseCostFeature". The sizing code elsewhere calls CharacterCountFeature and PathCostFeature, so the mapped names probably name no class at all. If so, GetType returns null and GetMethod throws a NullReferenceException. Even if a class of the mapped name does exist, the instance sized up front would not be the one the manager creates.

The simplest fix is to correct the two mapping strings so they name the classes the sizing code uses. I'm not adding a null guard, because that would hide a typo instead of fixing it. Once the names agree, the warning comments in both files no longer apply and can go. A test should decode with PATH in -featureTemplate and an extra weight in MERT.xml, and check that it runs and that the monotone output comes out as expected.